Comments on the trusted-device token model cite issue numbers such as #2111, #2103 and #2579. Those references mean nothing to someone reading the code without the tracker, and they go stale. The comments should explain the fields on their own terms, without ticket references.

In TrustedDeviceToken, the comment above DeviceName, OsName, BrowserName and UserAgent says these values come from the User-Agent via ua-parser at trust time and that admins can view and revoke them. It ends with a ticket number. The comment above IpAddress, Location and Asn describes a context snapshot with denormalized IP geo data and an ISP ASN, and notes that an admin can edit it for a device known to belong to the add-on's user. It carries two ticket numbers. The explanations are useful, but the issue references push readers to an outside tracker.

I am removing only the parenthetical and dash-style ticket references and keeping every other word, so nothing about what the fields mean changes. The properties and their types stay as they are, so behavior does not change and there is nothing for a test to check. Other files probably carry similar references, and this cleanup likely spans them too. Those are worth a look, but they don't affect this class.